The stock movement report gets negative figures wrong in three ways. Adjustment lines whose adjustment code is a negative type but whose quantity is stored as positive show a positive stock value, as if stock was added. Quantities smaller than one full unit lose their minus sign when shown in units and parts, so -5 parts appears as a positive value. The report also has no closing line with the period's total quantity. Stock values, part quantities and totals need to be correct so the report can be reconciled.

Today "Stock Value" for a part-based item is the price times the whole-number quantity, divided by the parts per unit (Ppu). The quantity is taken as stored. For "ADJ" rows the sign of the movement probably comes from the adjustment code and not from the stored quantity. So a negative adjustment entered as a positive number adds value. I plan to look up the code with dorrevikProp.getAdjustCodeType when "Adj.Type" is not empty. When it returns "N" and the quantity is above zero, I flip the quantity before computing the value. I check for a positive quantity only, so a row that is already negative is not flipped back to positive. Rows with an empty "Adj.Type" skip the lookup.

The units-and-parts formatter builds the unit part from qty / partsPrUnit. Integer division truncates toward zero, so any negative quantity smaller than one unit gives "0", and the remainder is already made absolute. The sign is lost. The existing comment's -25 example works only because it is at least one full unit. Putting an explicit "-" in front when qty is below zero, and using the absolute value of both the quotient and the remainder, covers both cases. The padding that follows still needs a look to make sure it works on the string with the leading sign.

For the closing line, I add one more row after the data rows, with "Comment" set to "Period Total" and "Quantity" set to totQty. I add it only when cnt is above zero, so an empty report gets no total row. That relies on cnt and totQty being the running count and quantity sum that the loop probably already keeps, which I should confirm.

Tests should cover:
- A positive quantity on an "N" adjustment, which should give a negative stock value.
- -5 parts at 12 per unit, which should keep its minus sign.
- The -25 case, which should still give "-2.01".
- A total row that appears only when data rows exist.